In this implementation class, several generic accessors constrain their type parameter with fully qualified names under `Innovator.API`. These are `GetAssociationEnd`, `GetAssignedConstraint`, `GetConstraintAssign`, `GetPresContext` and `GetPRPresContent`. The rest of the `RenmeNia.API.impl` code now refers to the same API types from `RenmeNia.API`. These stale qualifiers should go, so the constraints name the model types the rest of the API uses and the class builds and lines up with its interfaces again. Callers must see no change in what these methods return or accept.

Right now each of these five methods is a thin forwarder. `GetAssociationEnd<T>` hands itself and `behaviourFlags` to `ANLinkImpl.GetAssociationEndImpl<T>`. `GetAssignedConstraint<T>` and `GetConstraintAssign<T>` go to `MEConstraintAbleImpl`. `GetPresContext<T>` and `GetPRPresContent<T>` go to `MEModelElementImpl`. The logic is fine. The problem is the `where T :` clauses. They spell out `Innovator.API.icw2class.CLProperty`, `Innovator.API.icw2model.MEConstraint`, `Innovator.API.icw2model.MEConstraintAssign`, `Innovator.API.icw2pres.PRPresContext` and `Innovator.API.icw2pres.PRPresContent`. The surrounding code works against `RenmeNia.API.icw2class`, `icw2model` and `icw2pres`. The classifier helper class in this namespace imports those namespaces, and the companion presentation class has the same `Innovator.API.icw2pres.PRPresContent` qualifier to drop. So the `Innovator.API` prefix probably no longer names the types the interfaces declare.

I could rewrite each qualifier to `RenmeNia.API.…`. That would be verbose and would repeat the same mistake if a namespace moves again. Instead I will use the short names `CLProperty`, `MEConstraint`, `MEConstraintAssign`, `PRPresContext` and `PRPresContent`, and let the file's using directives resolve them. That matches the style of the neighbouring implementation files. While touching these methods, I will also:
- turn `GetAssociationEnd` into an expression-bodied member;
- drop the comments that only restate the forwarding;
- tighten the parenthesis spacing to match the other files.

None of this changes behaviour. `behaviourFlags` still goes through as-is, including an empty params array.

The main risk is in the constraints themselves. These methods implement generic interface methods, so each constraint must resolve to exactly the type the interface uses, or the compiler rejects the implementation. I still need to check that this file imports `RenmeNia.API.icw2class`, `icw2model` and `icw2pres`. I also need to check that none of the five short names is ambiguous with a same-named type in another imported namespace. If one is, I will add an alias rather than fall back to a full qualifier.

Other places probably carry the same stale prefix: other methods in this large file, and other implementation classes. I should search the project for any remaining `Innovator.API` reference so the build is clean everywhere and not just in these five spots. The `GetOwnedPresContent` and `GetOwnedPresContentElement` constraints elsewhere are part of the same cleanup.

A test should pin down that the project compiles with each method still satisfying its interface constraint. For at least one of the five methods, it should check that calling it with a concrete type returns the same list the matching helper returns for that object. It should also check that passing flags, or none, reaches the helper unchanged.